Several methods in the Building class use local names that say nothing about what they hold: `flag` for the enabled or active state, `obj` for the object being animated out, `temp` for building and text-child transforms, and `amount`/`amount2` for the coin and gem prices in the purchase-error branches. A reader has to trace each one back to its assignment to learn what it means. The wanted outcome is that these locals have names that state their purpose. Behaviour must stay exactly the same: no logic, call or message may change.

The class has several small helpers that each read a string into a bool and apply it. `SetButtons` and `SetPopButtons` call `Utilities.LoadBool(getValue, true)` and use the result to set `enabled` on each button in an array; `SetButtons` also sets `swipe_Control.controlEnabled`. `SetBuildingObject` and `SetPopObject` call `LoadBool` with a default of false and pass the result to `SetActive`, and `SetPopObject` calls `Utilities.SetAllButtons("true")` when the result is false. In all four the local is called `flag`. That says nothing about whether it means enabled, visible or something else.

The other vague names follow the same pattern. `Transition_Out` casts `paras[0]` into `obj` and passes it to `OutAnimation`. `ChangeColor` loops over `building_Transforms` with `temp`, compares its name with `GameVariables.gameSave.buildingList`, and tints it white or grey by minimum level. The EXP display loops over the children of the "Percentage" transform, also with `temp`. In the two purchase-failure switch blocks, the "Coin" case holds the price in `amount` and the "Gem" case in `amount2`. The names differ only because both cases share one switch scope, so they cannot reuse a name.

I'll rename each local to match what it holds. Where the value is given to `enabled`/`controlEnabled`, it becomes `isEnabled`. Where it is given to `SetActive`, it becomes `isActive`. `obj` becomes `target_Obj`, which follows the underscore style of fields like `building_Obj` and `pop_Obj`. The loop variable in `ChangeColor` becomes `building`, and the one in the EXP loop becomes `child`. The prices become `coinAmount` and `gemAmount`. I could extract the repeated coin/gem error block into a helper, since the two switch statements are nearly identical. That would change structure, not just names, so I'm leaving it for another pass.

The main risk with a rename is shadowing or a clash. `building` as a loop variable is fine as long as no field or other local in `ChangeColor` has that name. The class uses `building_Obj` and `building_Transforms`, but I still need to check for a bare `building` member. If one exists, the loop variable would hide it inside the loop. That compiles in C#, but it would confuse readers. `coinAmount` and `gemAmount` are now different names in the shared switch scope, so they don't conflict. Since the two switch statements sit in separate methods or blocks, the same names can be reused in both. Every use of each renamed local must be updated, including the `!flag` test in `SetPopObject`, which becomes `!isActive`. Otherwise the build breaks, or an outer symbol gets picked up by accident.

No other file should need changes. These are all method locals, so nothing public or serialized is renamed, and Unity inspector bindings and `SendMessage` string targets like `SetButtons` stay the same. The method names and signatures themselves don't change.

There's no new behaviour to test, so the goal is to confirm nothing changed. It should compile cleanly. Buttons and swipe control should still toggle with the string flags, and closing the pop should still re-enable all buttons. Buildings should still turn grey below their minimum level, and the EXP text should still show in every "Percentage" child. The coin and gem error messages should still show the formatted price and update the matching currency.